Several Unity scripts walk their target and particle arrays with hand-written index loops. They copy the array to a local, cache its length and fetch each element by index. The same goes for position nudges routed through a temporary float. This makes simple event code noisy and hard to read. The scripts should read as plain, idiomatic C#, and gameplay and network behaviour must stay exactly the same.

In OnDestroy_Function, both the buffered and the unbuffered branch copy myTargets into a local array, store its Length in count, and index each element before calling networkView.RPC with myFunctionName and passFloat. The only difference between the branches is RPCMode.AllBuffered versus RPCMode.All. The index loop adds nothing here: the body never uses i, never writes to the array, and never needs to stop early. A foreach over myTargets says the same thing directly and visits the elements in the same order. For the RPC mode I keep the two branches rather than merging them into one loop with a conditional, because this is meant as a readability cleanup and nothing more.

The same pattern shows up in Event_PlaneCrash, Event_SiloMissile and Event_OrbitalStrike, and in the latter two the temporary newY can become pos.y -= 0.1f. Other scripts probably carry the same idiom and still need a look. One edge case stays as it is: a null array throws either way. A test should confirm that every target still receives exactly one RPC with the correct mode and value.